When a shipment file holds several declarations, data from one declaration leaks into the next. For an export ("Vyvoz") declaration, the brokerage-status check reads the statuses of every declaration in the file, so one declaration's HV or T2 status can decide another's. The user id and the contact person's name, phone and e-mail also carry over from the previous declaration whenever the next one has no match. Each declaration should be built only from its own data and the caller's defaults, so that submitted declarations do not carry another declaration's status or contact person.

At the start of each declaration the code already resets MRN, userName and userWorkplace to empty strings. It does not reset userId or the three contact fields: contactPersonName, contactPersonPhoneNumber and contactPersonEmail. The user lookup sets userId only when userRows has a match, and the contact fields are set only when upsUserCode is found. So a declaration with no match keeps whatever the previous declaration set. In the "Vyvoz" case, the loop over BrokerageStatus uses an XPath with no declaration position. It walks the statuses of all declarations, stops at the first CT status valued HV or T2, and otherwise passes on the last type and value it read. Either way, a status from another declaration can decide the result.

I'll add the resets next to the existing ones. ServerImport.userId goes back to the userId the caller supplied, which is probably the method's parameter shadowing the field. I need to confirm that before relying on it. The contact fields go back to "". For the brokerage loop, I'll restrict the XPath to Declaration[declarationIndex], matching what the comment says is missing. I would rather use the index than a per-declaration node, because the rest of this routine seems to address declarations by index. XPath positions are 1-based, so I need to check that declarationIndex is 1-based here, or the wrong declaration gets read. I also need to confirm that declarationIndex is in scope and already set when this branch runs. The comments about userId carry-over and contact clearing must be rewritten to match the new behaviour.

Tests should use a file with two export declarations where only the first has a CT status of HV or T2. The second declaration must not pick that status up. A second file should match a user code in the first declaration but not in the second. The second declaration should then end up with empty contact fields and the caller's userId. A single-declaration file should behave as before.